The routine that takes analyzer results and stores them against a work order is hard to follow because it names the same thing two different ways. In the stage that gathers exams to process, each `PruebaModel` entry is held in `resultados_old`. That name suggests old results, but the variable holds the entry being built or reused. In the stage that saves values, the same entries are iterated as `objeto`, which says nothing. I want one clear, consistent name for a pending test in both stages, so readers can see they are the same entity. Behaviour must not change.

The routine works in two stages. In the first, for each work-order exam it looks up the exam and searches `pruebasPorProcesar` for an entry with the same `id_work_order_exam`. It skips exams whose status, with null counting as 0, is in `status_liberados`. When no entry exists, it creates a `PruebaModel` as `prueba_nueva`, adds it to the list and then fills its `appCodeAnalitos`. That found-or-created entry lives in a variable called `resultados_old`. In the second stage, for each result item, a `foreach` walks `pruebasPorProcesar` with the loop variable `objeto`. It reads `objeto.appCodeAnalitos` to match the item's app code, then uses `objeto.workOrderExam` many times. Those uses cover method lookup, finding or creating the `WorkOrderExamResult` row, building `ExamLog` entries, creating or updating `WorkOrderExamLog`, and rewriting `id_estatus_exam`.

The problem is naming only. `resultados_old` implies previously stored results, yet it is the pending test for this work-order exam, and it may have just been created. `objeto` is generic and hides that it is the same kind of thing the first stage built. Someone reading the long second stage, which reaches well past line 1000, has to keep in mind that `objeto` is a `PruebaModel`. They also have to remember that `workOrderExam` on it is the work-order exam that every log row and status update keys on.

I'll call both `prueba`. That matches the element type and the list name `pruebasPorProcesar`, and it sits well next to the existing `prueba_nueva`. I considered a longer, more distinct name for each stage. I chose the shared short name because the two stages handle the same entities, and one name makes that link visible. I'm also deliberately not restructuring anything. The second stage repeats the log-building and status-update blocks several times, and pulling those into helpers would be a real change with its own risk. This work stays a mechanical rename.

The main edge case is C#'s scoping rule. A local cannot take the name of a local in an enclosing scope, though sibling scopes may reuse a name. The first `prueba` is declared inside the block handling one work-order exam. The `foreach` variable belongs to the later loop over result items. I need to confirm these blocks are siblings, not one nested inside the other. If the second loop sat inside the first block, the compiler would reject it. The compiler will settle this either way. I also need to make sure no lambda in either stage already uses `prueba` as a parameter or captured name. The lambdas I know of use `x`.

Every use has to move together. That includes the `appCodeAnalitos.Add` call, the assignment from `prueba_nueva`, the null check, and all `workOrderExam` accesses in both the float and the `NumberCapture` branches. A missed `objeto` would not compile, so leftovers will show up immediately. The comments speak of "the item" and "exams", not the old names, so they can stay as they are.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. Two work-order exams that share one app code should each get a `WorkOrderExamResult` and a log entry. An exam with a released status should be skipped. The `WorkOrderExamLog` for an exam that already has one should gain an appended entry instead of a second row. Running that before and after, and checking that the stored rows match, is enough.